The UI tests simulate key presses through two helpers named `Key` and `Keys`. The second one has the same name as the `System.Windows.Forms.Keys` enum. Because of that, every call site has to spell out `System.Windows.Forms.Keys.Down`, `System.Windows.Forms.Keys.Enter` and so on in full, which makes the tests noisy and hard to read. I want the helpers to have names that say they press keys and no longer clash with the enum, so the tests can write plain `Keys.Enter`. The tests should still press the same keys in the same order.

Today the test class has a private method `Key(Keys key)` that calls `MainForm.ProcessCmdKey` through reflection with the given key and then runs `Application.DoEvents()`. A second method, `Keys(params Keys[] keys)`, loops over its arguments and calls `Key` for each one. Inside the class, the bare name `Keys` therefore refers to a method as well as the enum. That is why calls are written `Keys(System.Windows.Forms.Keys.Down, System.Windows.Forms.Keys.Enter)` and `Key(System.Windows.Forms.Keys.Up)`, in `Directories`, `LookUp` and many test bodies.

The clash is the root cause of the verbosity, so removing it is the real fix. I could add a `using` alias for the enum, but the method named `Keys` would still read oddly next to the type, and the alias would just be another name to remember. Renaming the method is simpler. I'll rename both helpers at once so they match: `PressKey` and `PressKeys`. The verb makes clear that they act on the form. Renaming only the plural one would leave `Key` looking like a noun beside the enum.

The signatures keep the enum as their parameter type, `Keys key` and `params Keys[] keys`. Those already resolve to the type in a parameter position, so they stay as they are. After the rename, `PressKeys` calls `PressKey` inside its loop. Every call site changes from the fully qualified enum to plain `Keys.X`.

I need to find every call, including the less obvious ones. The conditional Enter in `Directories`, the loop that presses Down `type` times, and the branch in `LookUp` that presses Down and Enter from the front page all use these helpers. So do the pronunciation guide loop of fifty Right presses and the popup interactions in the search results test. A missed call would fail to compile, so the build catches any I skip.

`System.Drawing.Rectangle` and the other fully qualified names that don't involve the enum are unrelated, and I'm leaving them. One point to confirm: once the method named `Keys` is gone, nothing else in the class should be called `Keys`, or plain `Keys.Enter` would still be ambiguous.

Alongside this, the proxy server tests have a helper named `Miles` that parses `Distance`. It is also used where the units are kilometres, so I'm renaming it to `Distance` to match what it returns. That rename changes no values and no ranges. Neither change should alter behaviour. The existing assertions are the check: view types after each key sequence, selected indices, page numbers reaching 45, and popup visibility should all pass exactly as before. No new test is needed beyond a clean compile and an unchanged pass rate.